The calendar permission levels go by several overlapping, unclear names across the information panels. This makes it hard to tell which level grants what. I want one consistent set of permission names used everywhere, with each screen keeping exactly the access behaviour it has today.

In this panel, a placeholder entry is built for the current user with the full-access permission, currently spelled AccessRightFreeBusyTimeTextAndSubject, and added to UserEmailAccountsList. The user's CalendarPermissions are then filtered to rows whose creator is not CurrentLoggedUser and whose type is that same full-access value, ordered by ID. The permission type is being consolidated into clearer members elsewhere: None, ReadTitleNoContent and ReadTitleAndContent. The old spelling will no longer exist, so both uses here must move to ReadTitleAndContent. Both sites must use the same member, or the filter would stop matching what the placeholder implies.

I rename rather than keep alias members. Several old names, such as Nothing, NOONE and OnlyMeetingNonReadable, collapse into None, and aliases would keep that confusion alive. Other call sites that still use old names need a search. A test should pin down two things: the placeholder carries full read access, and the filter returns only full-access rows created by other users, ordered by ID.